Tapping the open-link button when no search source is loaded (the value is "-") makes the browser call throw, and nothing handles it, so the app can fail. Separately, after a successful load, Get242DataB runs twice. The button should quietly do nothing without a valid address, and the data should load once.

Today btnLinkOpn_Clicked awaits Browser.OpenAsync(SrchFilNotXBy, SystemPreferred) and has no catch. Browser.OpenAsync throws unless it gets a valid absolute URI. SrchFilNotXBy holds "-" when no source is loaded. The handler is async void, so the exception escapes to the UI thread and can take the app down. I could check the value with Uri.TryCreate first. Wrapping the call in a try with an empty catch is simpler, and it also covers other launch failures I can't predict, so that is what I'm doing.

The other method calls Get242DataB inside its try and then again after the finally, so a successful load fetches twice. I'm removing the trailing call. After that, the failure path no longer calls Get242DataB. I still need to check that nothing depends on it running after an error.

The Popups using looks unused, so I'm dropping it; a build will confirm that.

Tests should show two things. Tapping the button with "-" raises nothing. A successful load calls Get242DataB exactly once.